The size arguments in the ZPL command parsers are read through differently named ChecksumHelper methods: ConvertToFloat, pp, EvaluateAsFloatExpression and GetFloat. Many of these sites look like they do the same job. Unify each one on a single clearly named reader so the parsing behaves consistently and is easier to maintain.

In this parser, Width comes from args[1] and Height from args[2]. Each is read with ChecksumHelper.ConvertToFloat, which gets the current value as the fallback plus a true flag, and the result is wrapped in Math.Abs, so -200 is stored as 200. A blank or missing position keeps the previous value. The sibling parsers do the same thing but call pp, EvaluateAsFloatExpression or GetFloat, and the integer corner rounding uses pq. Those opaque names hide that the calls are equivalent.

I'm routing float reads through ReadValueF, and the integer read elsewhere through ReadValueI, keeping the argument order, the fallback, the flag and Math.Abs unchanged. I'm not touching the callers' structure. The helper itself and any remaining callers of the old names still need checking. Tests should confirm that signed values become positive, that blank arguments keep their defaults, and that float parsing gives the same results as before.